The whistle-order tests null out the courier hooks (CourierOn, CourierWhistle, CourierTooltip) when they clean up. Now that the plug-in wires those hooks to the courier at startup, any test that runs afterwards finds the courier disconnected. Cleanup should put back whatever hooks were set before the test.

Today the Dispose of WhistleOrderTests sets GcHooks.CourierOn, CourierWhistle and CourierTooltip to null. That was fine while nothing else set them. The plug-in's startup now assigns them to the Transport functions: the "on" check, the whistle handler and the tooltip status. Nulling them in teardown therefore leaves global state broken. The new CourierTests depend on the whistle reaching the courier and on its tooltip text, so whether they pass would depend on test order.

I'll capture the three hooks as a tuple in the constructor, which runs before any test body can overwrite them. Dispose will then assign the tuple back. This is simpler than re-running the plug-in's wiring, and it doesn't tie these tests to how Transport is exposed. One edge case: if the hooks were null when the constructor ran, restoring null is still correct. A useful check is that CourierTests pass when run after WhistleOrderTests. Other test classes that touch these hooks probably need the same fix and still need a look.